Signing out of the app has no end-to-end test. When a user logs in with a device push token and then signs out from the side menu, the app should return to the login screen and the cloud should no longer hold any push registration for that user's plant. Without a test, notifications could keep reaching a signed-out device unnoticed.

The existing UI tests start the app against a cloud stub seeded from a JSON file, log in, and wait for cHome and a valid token in cAppData. Nothing yet covers the sign-out path. That path should drop the push registration that login created for each plant, because a stale registration means pushes still go to a device whose user has left. I am adding a test as the next case in the sequence. It sets GALSAREL_FCM_TOKEN so login registers pushes, and it resets the variable in a finally block so later tests are not affected. It waits until some plant has a PushNotifyId above zero, so the registration really exists before signing out. Then it picks the SignOut item from the SideMenuView account items through ItemSelectedCommand, the same way a user would, rather than calling a logout method directly.

After Shown is cLogin, the app's token is gone. So I log in again with a fresh cClientREST to get a token of my own, and I assert that CheckAllPushRegistration for that plant comes back empty. This checks what the server holds, not just the app's local state.